The headless test scene has no sound test panel and no advanced conditions editor, so tests cannot reach either screen. The sound test needs a keyboard of note keys, each of which plays its sound at the right Amiga period when pressed. The condition editor needs a condition list and a row template whose delete button removes the condition for that row. With both built, tests can check what a note key plays and what a delete removes, the same way they already check the overlay and prompt.

The static scene builder already builds an overlay with a prompt and input field, using Child to nest named GameObjects, and then deactivates it. Nothing builds a SoundTestManager or an AdvancedConditionManager. Their components, SoundTrigger and ConditionTemplate, wire their buttons in Start: SoundTrigger calls GetComponent<Button>, and ConditionTemplate uses its DeleteButton field. If the scene does not supply those pieces, those Start methods have nothing to attach to, so the builder has to create them in the same shape the real prefabs have.

For the sound test I give the manager a Title text and an AudioSource, then a Keyboard child holding two octaves of twelve keys. Each key gets a Button before its SoundTrigger, and its name is the note name followed by the octave, such as "C#2". I put the periods for the first octave in one table (856 down to 453) and right-shift by octave − 1 for higher octaves, rather than writing a second table by hand. The shift truncates odd periods (453 becomes 226). I want the tests to rely on exactly that value, though the comment says only that each octave above halves the periods.

For the conditions panel I give the root and its ConditionList a LayoutGroup and an AutofixLayout, build the manager's modal window through ModalWindow, and make a ConditionTemplate with a Delete button. I deactivate the template so it acts only as a source for cloning. I also deactivate the sound test panel, as the overlay is, but leave the conditions panel active. A test should pin down the key names and periods, for example the C at octave 1 being 856 and at octave 2 being 428. It should also check that deleting row i removes the i-th of FilteredConditions.